The Mac key recovery flow records an account generation snapshot that is not tied to the verified user. A user change during the prompt wait may go undetected. The snapshot should record which user it was taken for, so that later checks reject a stale recovery.

Right now the recovery path calls `_accountGeneration.Capture()` with no arguments. The comment says every later check compares against that one snapshot. The verified user is read into `owner` only afterwards, so the snapshot itself carries no user identity. If the account moves to a different user, a comparison that looks only at generation may still match. I want `Capture` to take the user id, probably through a signature change in the generation tracker, and I pass `_verifiedUserId` there. I keep the capture at the same point, before the settings and owner reads, so the ordering of the quiesced capture stays as it is. I still need to check that the earlier guard rules out an empty `_verifiedUserId` before this line.

Every other `Capture` caller has to supply a user id too, and I need to go through them. I also shorten the fully qualified `LauncherRuntimeOptions` reference, which needs a using that resolves it. A test should capture for one user, switch the verified user, and confirm the snapshot no longer validates. A second test should confirm it stays valid when the user has not changed.